In the store preview, tattoos on the female plumber often sit in the wrong place. The position is worked out from the saved tattoo and the active game model, not from the tattoo and model actually on screen. So previewing a different tattoo, or viewing the male model, can keep a shifted or stale offset. An offset set for one female tattoo also lingers when a tattoo with no adjustment is shown. The preview should place each tattoo using only what is displayed. Equipping an outfit should not drop the equipped tattoo, and the store should remember which item is selected.

Today the tattoo-offset block in PlayerCustomization decides whether to shift the texture by checking gameData.currentModel against FemalePlumber and gameData.playerSavedOutfit.tattooTexture for its name. Neither value is what the preview shows. textureToApply is the texture going onto storeCharacterTattooMaterial, and character is the store model just spawned. When a player previews an unbought tattoo, or the store shows a model that differs from currentModel, the offset comes from the wrong inputs. A second problem is that the block only ever sets an offset and never clears one. After a "Mom" tattoo on the female model, switching to a tattoo that matches none of the names, or to the male model, leaves the old offset on the material.

My fix is to key the check on character.characterModel and textureToApply.name. I also reset the offset to Vector2.zero on storeCharacterTattooMaterial before the branch, so any case that matches nothing ends up with no offset. I could reset it in an else branch or when materials are initialised. But putting the reset straight before the check covers every path through this code, including a female tattoo whose name matches none of the patterns. The old guard's null test on the saved tattoo goes away. textureToApply is already used to set the material here, so it should be non-null at this point, but I should check the path that calls this with no tattoo. The name patterns and the offset values stay exactly as they are.

When the store model is spawned, I also set storeCharacterTransform to the new instance's transform, next to the character assignment. Other code probably uses that field to turn or place the preview. If it is left pointing at an older, destroyed instance, it fails the same way the material references would without initCharacterMaterials. I still need to check every place that reads it.

Related bugs in the store managers need fixing in the same pass. PlumberStoreManager records this.name, the manager's own name, as the selected outfit, tattoo and projectile button. It also compares against this.name, so once any item of a category is equipped, selection state matches every item in that category. Those should use eItem.name. Its SwitchEquippedOutfit overwrites playerSavedOutfit with GetOutfit() and loses the equipped tattoo. I'll save tattooTexture and femaleTattooTexture before the swap and restore them after, which needs UnityEngine for Texture2D. SampleStoreManager already keeps tattooTexture but drops femaleTattooTexture, so that one gets restored too.

A test should cover these cases. A named female tattoo on the female store model gets its listed offset. The same tattoo on the male model gets zero. A female tattoo followed by an unmatched tattoo ends at zero. Previewing a tattoo other than the saved one uses the previewed texture's name. On the store side, equipping an item must store its own name, and equipping an outfit must keep both tattoo textures unchanged.